The dynamic-branch expression evaluator no longer compiles. Its call that gets the redirect logging token from the media record does not resolve, and the bare `Token` type is ambiguous. Evaluation and its logging should work again, with the same redirect token as before.

`Evaluate` starts by calling `mediaRecord.GetRedirectToken()` as an extension method. It stores the result in a `Token` that is later used for logging the evaluated expression. That extension form no longer resolves against `IMediaRecord`. The other activities are moving to the static `LoggingTokens.GetRedirectToken(mediaRecord)`, which takes the record as its argument, so I'll call it the same way here. I won't add a local shim that brings the old call shape back, because that would hide the change from the rest of the codebase.

This file imports several jaltaRen namespaces. Two of them are expression namespaces, and probably more than one of them exposes a `Token`, so the logging one has to be pinned down. I'll add a using alias for `jaltaRen.Framework.Common.Logging.Token`, as the sibling expressions file does. I prefer that to fully qualifying each declaration, because it keeps the signature-level code readable. Any other `Token` uses in this file still need a look to make sure they mean the logging type. A test should check that expression evaluation still logs with the redirect token taken from the same media record.